In the free-kick setup on PlayerScript, the yaw angle that turns the aim point toward one side lives in a local named just `y`. Its name says nothing about its purpose, and the nearby comment refers to "±ROT_RATE", so a reader has to trace every branch to learn what `y` means. Sibling code in the same partial class is being cleaned of similar vague locals. The local should get a name that says it is the turn applied to the aim. Behaviour must stay exactly the same: same angles, same animations, same ownership timing.

Right now the free-kick routine starts aimPos on the opposing goal line along z. For team 0 that is GOAL_LINE, otherwise -47.25. It then sets a float `y` to 0. The branches on actionSkill and dominantFoot assign it +ROT_RATE or -ROT_RATE. Foot 1 gives positive and foot 2 gives negative. With no foot preference, the sign comes from the sign of position.x and is mirrored by PlayerTm. Finally aimPos is rotated by Quaternion.Euler(0, y, 0) about the world origin before DirRotByTargetPos. The logic is fine. The problem is only that `y` reads like a coordinate, when it is really a yaw turn in degrees.

I'm renaming it to `turnY`. That keeps the axis hint and says it is a turn. Other names came to mind: something like `curlAngle` would fit the comment's wording, or I could fold the angle straight into a quaternion. Building the quaternion in each branch would duplicate the Euler call eight times and blur the split between choosing the angle and applying it. So a plain rename is the least risky option. The same kind of rename is happening elsewhere in the class: deltaTime3 becomes deltaTime, normalized2 becomes runDir, ballKeepPlayerScr2 becomes ballKeepPlayerScr, magnitude2 becomes moveDist, and offsideLineTeam2 becomes offsideLineTeam. This keeps the style consistent.

Every assignment has to be caught, in both the skill-175 branch and the other branch, including the default cases. The Euler call must also be updated. Since `y` is a local, the compiler will flag any I miss. I should check that no other local called `turnY` exists in the method, and that no lambda captures the old name. The other path calls SetAnimNo per branch. The skill-175 path sets Plb0557 after the switch. Neither call order changes, and SetBallKeepPlayer still comes after DirRotByTargetPos.

One edge case: when x is exactly 0, the code falls to the else branch. That stays as is, because I'm only touching identifiers, not conditions. The initial value of 0 also stays for any path that assigns nothing. As far as I can see, each switch has a default, so every path assigns.

A test should pin the resulting facing direction and animation number for each combination of dominantFoot (1, 2, other), PlayerTm (0, 1), and the sign of x, on both the skill-175 path and the other path. It should check that the aim rotation angle is still ±ROT_RATE with the expected sign. It should also confirm that SetBallKeepPlayer is still called with the same team and player after facing is applied. Running the same test before and after the rename should give identical results.